On the news add page, submitting without choosing a category crashes, because the empty dropdown value cannot be parsed. It should show "请选择所属分类！" and save nothing. The success redirect should also carry the title intact even when it contains characters that break the query string.

Right now the save handler calls int.Parse on DdlMenu.SelectedValue with no check. When no category is picked the value is an empty string, so the parse throws and the admin gets an error page instead of a prompt. I'll check for an empty SelectedValue just before that parse, show the message through CalmeLor.Common.MessageBox.Show, and return before the model is built or dal.Add runs. A test should post a titled form with no category, expect the prompt in the reply, and confirm no row with that title was inserted.

The redirect to Message.aspx builds the query string by pasting the title in raw. Characters like & or # in a title would probably truncate or split the message. I'll wrap title in Server.UrlEncode. The edit page's redirect gets the same treatment so the two stay consistent.